Several registry editor operations break on ordinary data. If one subkey can't be opened while the tree loads, the siblings after it go missing. Saving a DWORD value without changing it fails, because the edit box is filled with the list's display text ("0x1F (31)") rather than the number. Importing a .reg file mishandles a value whose data contains brackets, value names with spaces, dots or hyphens, the default ("") value, and an empty "hex:" value. Every key should appear, an untouched edit should keep its value, and these imports should work. Tests should cover each case.

Today AddNodesByRegKey adds a node for each subkey name, then opens that subkey and reads SubKeyCount. Its comment says the only catch sits outside the loop. So if OpenSubKey returns null or throws, the exception ends the loop, and the remaining siblings never get nodes. The fix is a try/catch around the open, the recursion and the close for each subkey. A key that fails still gets its node, just with no children, and the loop moves on. I'll rewrite the summary comment to describe that.

To test this I need a key that GetSubKeyNames lists but OpenSubKey cannot open. On Mono, key folders are stored in lower case, so a folder I create by hand with capitals in its name is listed but can't be opened. A small helper can build that folder under MONO_REGISTRY_PATH in "LocalMachine", using the path after the hive name. I'll make two of these, Locked and Hidden, next to "child" and check that the test key has three nodes. With two failing keys, the old code stops early whatever order the names come back in, so the count of three means every sibling was loaded. The delete test changes too. I'll try deleting HKEY_LOCAL_MACHINE first: a root should ask nothing and stay. Because of that, the queued answer is still unused and goes to the confirmation for the real key.

The DWORD case: the list shows "0x1F (31)", and that whole string goes into frm.valueData. Saving it unchanged cannot give back the DWORD. When key_type is "DWord", I'll pass only the part inside the parentheses. The test opens "d", accepts without typing anything, and checks that the value is still 31. Then the existing edit steps run as before.

Import has three faults. key_regex is not anchored, so any line with a bracketed part, such as a value whose data is "in [brackets]", is taken as a key header. The comment says the header test runs first. I'll anchor it so only a line that is entirely one [...] counts as a key, and reword the comment to match. value_regex needs \w+ between the quotes, which rejects names with spaces, dots or hyphens and also the empty default name. Any run of non-quote characters, including none, is the better rule. Quotes escaped inside a name stay unsupported, and that's fine for now. For hex data, the result of HexStr.Trim() is thrown away. Splitting an empty "hex:" also gives one empty entry, which HexStrArrayToBytesArray probably can't parse. I'll keep the trimmed string and drop empty entries, so "hex:" becomes an empty byte array.

The import test gets three new lines: a dotted, spaced, hyphenated name with bracketed data, a default value, and an empty hex value. The empty hex value is placed before the [fresh\inner] header. That way a failure there would also show up as a missing "x". The asserts read back the named value and the default value, along with the existing d2 and "fresh\inner" checks.

A few other things. The add-key handler drops the key that CreateSubKey returns and never closes the parent, so I'll close both. The export test also gets an unopenable "part\Locked" under the exported key. How export walks its subkeys still needs a look: it should finish and write the key's readable content rather than stop at the locked child. The helper's comment should explain the lower-case trick, because otherwise the test setup makes no sense to a reader.